The setup and game need named events that keep installs and users apart, but the way the current user is identified probably does not work in every environment the program runs in. Both programs should derive the same per-install, per-user event name wherever they run.

Right now EventName hashes the upper-cased Root together with WindowsIdentity.GetCurrent().User.Value. The User property is the account SID, and I expect it can be missing for some identities or runtimes. Then .Value fails before any event exists, and both Setup and Game depend on that name. The account name from WindowsIdentity.GetCurrent().Name should still keep users apart, so I will hash that instead. The rest stays the same: SHA-256 over UTF-8 bytes, the "Local\\IxtaRio" prefix, the Game or Setup tag, and the hex digest with the dashes removed. The comment has to say "user name" instead of SID.

One edge case is that Name, unlike Root, is not upper-cased. That is only fine if the token always reports the same casing for the same account, which I believe it does. Renaming an account changes the hash, but the events only live while the processes run, so that matters little. Both processes call the same EventName, so they still agree with each other. A test should check that EventName is stable across calls, keeps the prefix and a fixed-length hex tail, and differs between game and setup.